In the search-enabled list pages, typing quickly can start a second search before the first one finishes. When the first search completes, the "search running" state is cleared even though a newer search is still loading. This can leave stale results mixed in or the spinner wrong. The state should stay on until every pending search has finished.

Right now the search command sets IsSearchRunning to true, stores SearchText, resets pagination, awaits LoadData with LoadListItems, and then sets IsSearchRunning to false. The comments say the flag decides whether LoadListItems clears the old results or appends to them. With overlapping async searches, whichever one finishes first sets the flag back to false while a later search is still awaiting. When that later page arrives, it is probably appended to the earlier results instead of replacing them.

I'll keep a per-instance counter of in-flight searches. It goes up before the flag is set and down after LoadData, and IsSearchRunning stays true while the count is above zero. A plain bool or a cancellation approach would need more restructuring. A counter fits the existing await flow. The commands probably run on the UI thread, so a non-atomic increment should be fine. The same pattern has to be applied to every view model that has this search command. A test should start two overlapping searches, complete the first, and check that the flag is still true. After the second completes it should be false.